In BossControl, the method that loads the boss's damage textures collects them in a local called tempStack. The name is misleading: the thing is a List, not a stack, and says nothing about what it holds. Readers should be able to tell at a glance that it gathers the loaded textures.

LoadDamageVisionTexture tries up to maxTry (20) indices and adds each non-null Texture2D to a System.Collections.Generic.List. It returns the list as an array. The else branch handles the first missing texture. The local is named tempStack, which implies LIFO semantics the code never uses and hides its purpose. I want a name that states the contents, and textures fits because it matches the Texture2D[] return. I considered switching to an actual Stack or dropping the list for a fixed array. That would change behaviour or sizing for no gain, so I'll only rename. Ordering, the loop bound and the return value stay exactly as they are.

The same cleanup of vague locals is happening elsewhere in the project: Gos, temp, waitTime2/3, tempCount. This file just needs its three references updated together: the declaration, the Add call and ToArray. A test could check that the returned array still lists the found textures in index order and stops where the else branch ends the loop.